When log files are converted on machines that are not set to UTC or to an English-style number format, the output is wrong. The start date and time read from the log header come out shifted by the local UTC offset, sometimes onto a different day. On systems that use a comma as the decimal separator, speed and altitude values are read incorrectly and written with commas, which breaks the comma-separated output. The converter should give the same start time and the same numbers whatever the machine's time zone or regional settings.

The header parser reads the start date with the pattern "yyyyMMdd" and the start time with "HH:mm:ss.f". Both calls to DateTime.TryParseExact pass DateTimeStyles.AssumeUniversal. That style treats the parsed text as UTC and converts the result to local time. The code then copies Year, Month, Day, Hour, Minute, Second and Millisecond into startTime, so it picks up the converted values, not the ones in the file. A date parsed as midnight UTC becomes the previous evening in any zone west of Greenwich, so the day moves back by one. The time moves by the zone offset. The log stores plain wall-clock fields, so they should be taken as written, which is what DateTimeStyles.None does. Adding AdjustToUniversal alongside would also keep the fields, but it would claim a UTC meaning the file probably does not have. Leaving the style out is the honest reading.

The numeric problem has two halves. Each data field goes through double.TryParse with no culture, so it follows the current thread's culture. On a machine that uses a decimal comma, "12.5" either fails to parse or is read with the dot as a group separator, giving 125. On the writing side, sw.Write of a double also formats with the current culture. A decimal comma in the output then looks like an extra field, because the code writes ',' between values. Both halves need the invariant culture. For reading I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts but no longer depends on the culture. For writing I'll format the computed speed and altitude with ToString(CultureInfo.InvariantCulture) before handing them to sw.Write.

I am not touching the culture argument on the date parses. Those patterns contain only digits, a colon and a dot, and they currently use Thread.CurrentThread.CurrentCulture. The time separator in an exact format can follow the culture, though, so it is worth checking whether that argument should also become invariant. The heart rate column below altitude, and any other numeric column written further down, probably go through sw.Write the same way. Each of those needs a look and the same treatment if it writes a double.

There are some edge cases. A field that fails to parse leaves logValues[i] at 0 in the out parameter, not NaN, so the later double.IsNaN checks will not skip it. That behaviour does not change here. AllowThousands means a value like "1,000" reads as 1000 under the invariant culture, which matches the default overload when the current culture uses commas for grouping.

A test should run the conversion with the thread culture set to one that uses a decimal comma, such as de-DE, and with a non-UTC local zone. It should assert that the start date and time fields equal the header text exactly. It should check that a decimal speed and altitude are parsed correctly and written with a dot. It should also check that each output row has the expected number of comma-separated fields.